The wait-cursor enum has been renamed project-wide. The wizard workspace control still passes the old value `ALLOW` to the session's user-action wrappers, and it refers to `Connections.FilterStates` by a short name that no longer resolves. Because of this the control no longer compiles. It needs to build again and keep the same wait-cursor behaviour for Enter, Esc and the refresh action.

The Enter and Esc handlers, and the later action that ends with `Refresh()`, all go through `CnSession.Instance.DoControlUserAction` with `CoUseWaitCursorEnum.ALLOW`. The enum's members have been renamed. Other call sites now use `Yes` where they had `ALL_CURSOR`, and `WhenCallback0` where they had `EXCEL_CURSOR`. I'm mapping `ALLOW` to `WhenCallback0`, since that is the conditional "wait cursor permitted" case and not the unconditional one. I should check the enum's documentation or its handling inside `DoControlUserAction` to confirm that this mapping keeps the same cursor behaviour. If it doesn't, `Yes` would be the alternative.

The `RefreshList` override names `Connections.FilterStates` relative to the current namespace. That probably no longer binds after the reorganisation, or it is ambiguous now. I'll fully qualify it as `dramevel.ip.bi.pioneer.core.Connections.FilterStates` so it matches the base signature, and I won't add a using that could collide. The override signature has to match the base exactly, or the override breaks. A build is the main check. A light test would confirm that Enter, Esc and refresh still run their callbacks, with the cursor behaving as before.